Two methods in the audio manager use misleading local names. In PlayRandomSoundFromGroup, the string parameter is named the same as the SoundGroup type, and in FadeOut, a Sound variable is called audioSource. This makes the code hard to read. The names should say what each value is, with no change in behaviour.

In PlayRandomSoundFromGroup the string parameter is named SoundGroup, which is also the type of the local sg. Inside the lambda passed to Array.Find, item.name is compared against that parameter, so SoundGroup stands for a string there while it means a type on the line it sits on. The compiler accepts this, but a reader has to stop and work it out. In FadeOut, the result of Array.Find over sounds is a Sound, not an AudioSource, yet it is called audioSource. That gives the awkward chain audioSource.source.volume, which reads as if there were two audio sources. I'll rename the parameter to groupName and the Sound to s, which matches the s used for Sound elsewhere in the class.

Renaming the parameter is the one visible edge. A caller that passes it by name (SoundGroup:) would stop compiling, so I still need to search the project for named-argument calls. Positional callers are unaffected. The fade logic stays exactly as it is, including the MusicIsFading flag and the volume reset after Stop. There is no behaviour to test beyond confirming that the project builds and that group playback and fades still work.